In the method of PersistentSwitchs that updates an achievement value, the -1 "no change" sentinel is written as (int)(-1) in two places. The cast is redundant and makes readers wonder whether something subtle is happening. The sentinel should read as a plain -1, with behaviour unchanged.

The update logic sets newSafeValue to a sentinel first. The switch on triggerType then replaces it with newValue only when the trigger allows the write: IncreaseUpTo when the stored value is lower, DecreaseUpTo when it is higher. After that, the code stores the value and calls SetSteamAchievement only if newSafeValue differs from the sentinel. Both the initialisation and the comparison wrap the literal as (int)(-1). Since -1 is already an int literal, the cast does nothing and only adds noise around what is simply a marker.

I'm writing the plain literal in both places so they stay in sync. I'm not adding a named constant, because this is meant as a minimal cleanup. The existing comment already explains that a real value of -1 is never stored, and that limitation stays as it is. Behaviour does not change, so existing tests of the increase and decrease branches should pass unchanged.